Connections opened with AccessMode=Native cannot be explored through schema collections. Asking for "Tables" or "Columns" does not list the account's files and their dictionary fields the way other connections do. Tools need this so they can browse native-mode data before writing queries.

A native connection goes through the UniSession and UniObjects layer rather than the SQL path. The schema collections are probably answered from SQL catalog queries, so for a native connection they cannot return the account's files. The command side is already being taught about native mode: in ExecuteNonQuery, stored procedures on a native connection are routed to cataloged subroutines through CreateUniSubroutine. Schema metadata needs the same kind of native branch. "Tables" should list the files, and "Columns" should come from each file's dictionary. This should happen inside GetSchema for native connections only, not through a separate API, so callers keep using the standard collection names and restriction arrays.

The test pins this down against the CUSTOMERS file. "Tables" must contain CUSTOMERS. "Columns", restricted by table name in the third slot, must return exactly @ID, CITY, NAME and PHONES in that order. So the native dictionary listing has to include the @ID record and come back in a stable order, which is probably sorted by name. The connection code that builds these tables still needs a look.